Opening a monster file currently rebuilds whatever object types the file names, and only checks that the result is a Monster after everything has been constructed. Opening should refuse any file that holds types a saved monster never contains, failing with a SerializationException before those types are created. Normal monster files must still load exactly as before.

Right now loadMonster opens the file, creates a BinaryFormatter with default settings, deserializes, and casts the result to Monster. The formatter resolves and instantiates every type named in the stream, so a file carrying something unrelated is fully built before the cast can fail. Checking the cast or the result's type afterwards is too late. The hook that runs while each type name is resolved is the formatter's Binder, so I'll give it a SerializationBinder with a fixed list of allowed types. BindToType resolves the name through Type.GetType and throws SerializationException when the type isn't on the list. An unresolvable name gives null, which isn't in the list, so that case is refused too. The file needs System.Runtime.Serialization in scope for SerializationBinder.

The list is the delicate part. Besides Monster, Power, Aura and TextSection, a saved monster holds Dictionary<ListViewItem, …> fields. Those serialize their KeyValuePair entries and the default EqualityComparer's concrete type, and ListViewItem in turn writes Color, Font, FontStyle and GraphicsUnit. The existing round-trip test should pin this down: a saved form reopened through openFile must give the same values. A new check should write a System.Version to the file and assert that openFile throws SerializationException.